After clearing a stage and returning to stage select, the finished run's room stays in the scene and its objects keep acting. A no-damage quest saved for that map gets finished while the player just sits on stage select. A run's objects should act only on its own screen.

Right now `GameUI.setState` calls `MapManager.removeRooms()` in only three places: when leaving `ST_END`, when entering `ST_READY`, and when entering `ST_END` just before it loads the ending room. Any other move, such as going from a cleared run back to `ST_STAGESELECT`, leaves `MapManager`'s rooms alive. Whatever in that room checks for a no-damage finish goes on ticking and marks the task done. I could add one more special case for stage select, but the rule is simpler: a room belongs to the screen that made it. So I'll call `removeRooms()` once on every state change, right after the old `objUI` is destroyed. Then I can drop the three scattered calls. `ST_READY` and `ST_END` still build their rooms after this point, so their behaviour stays the same.

One thing still needs a look. Any state change that expects the room to survive, such as a continue or a return into the same run, would now lose it. I need to check the callers of `setState` for that. The test should boot, launch stage 1, and use the debug stage unlock to get back to stage select. It should then save a `Task_NoDamage` task for `GameUI.mapID`, wait, and assert the task type is unchanged.